The end-of-game screen shows the wrong level number. After finishing level 1 in timed or survival mode, EndGameLevelText reads "Level 2 Timed" or "Level 2 Survival". The label should name the level the player actually played, so the results screen matches what they chose.

When the game finishes, LevelManager builds EndGameLevelText from the "level" text field, then _thisLevelIndex + 1, then the mode name ("timed" or "survival"). In the play tests, finishing level 1 shows "Level 2". So _thisLevelIndex probably already holds the one-based level number, and the extra +1 shifts the label by one. I'll drop the +1 and print _thisLevelIndex as it is. I'm not going to change what _thisLevelIndex means, because other code probably uses it for indexing and that would reach well beyond this label. I still need to check that no other display string adds +1 to it the same way.

The completion check, the credits and the mode name don't change. The completion rule uses strict "greater than" on PercentAccuracyToComplete, so exactly 80% still fails. In LevelPlayTests, the timed and survival expectations should change from "Level 2" to "Level 1". That ties the label to the level the player picked, in both modes.